The Last.fm client raises its login, profile-picture and scrobble events from whatever thread finishes the web request. Game code that handles them, such as the menu updating its login status or avatar, touches Unity objects and has to run on the main thread, so those handlers can fail or misbehave. The client's events should be raised on the game's frame loop instead. The client's existing tests for login, failed login, the profile picture and scrobbling must keep passing under that model, without hanging and without checking results before the events arrive.

Today the tests call `Login`, `GetProfilePicture`, `OnMapStart` and `OnMapEnd` and block on `.Wait()`. That only works because the client raises `LoginStatusChange`, `GotProfilePicture`, `ScrobbleSuccess` and `ScrobbleError` on the background thread before the returned task ends. Once the client hands those events to the frame loop, nothing on the test thread runs frames while it blocks. The events then either never fire before the assertions or, if the task waits for its event, the call never finishes.

In the tests I want a small helper that replaces each `.Wait()`. It calls `UnityEngine.Host.Frame()` in a loop with a 10 ms sleep, stops as soon as the task is complete, gives up after 1000 rounds, and asserts the task completed, so a stuck call fails instead of hanging the run. I considered turning the tests async and awaiting the tasks, but awaiting alone never pumps frames. Letting the test hold a frame thread of its own would bring back the threading the change is meant to remove. Driving frames from the test thread matches how the game behaves. The helper needs `System.Threading.Tasks` for the `Task` parameter.

There are edge cases. The helper checks `IsCompleted` before each frame, so if the task could complete with its event still queued, the loop would exit early and the assertions would see a stale count. The client's task should probably complete only after its event has run on a frame, and I need to confirm the client does it that way. A faulted task also counts as completed, so an exception inside a call surfaces only through the assertions after it, such as the expected counts or `loggedIn`. Because frames now carry state, queued work from one test must not leak into the next. The shared run-folder base should reset the engine through `UnityEngine.Host.Reset()` when each test sets up, which also helps the other frame-driven tests.

The tests should still pin down that a successful login fires `LoginStatusChange` exactly once and sets `username`. The profile picture URL should end in `/avatar.png` and serve the default background image. A map start should send `track.updateNowPlaying` with album, artist and duration. Two `OnMapEnd` calls in a row should scrobble only once. A wrong password should flip the status without logging in. A bad session key should produce exactly two `ScrobbleError` messages starting with "Invalid session key" and no success.